The `AjustarPalabra` helper in the layout generator is hard to read. Its parameters are `p`, `car` and `o`, so anyone calling it or reading the body has to guess what each one means. There is also a leftover `intPalabra` variable that is computed and never used. I want the parameters to have descriptive Spanish names that match the rest of the code, the dead variable gone, and the doc comment updated to match. Behaviour must stay exactly the same. This is a readability cleanup only.

Today `AjustarPalabra` takes `p`, `max`, `tamanoColumna`, `car` and `o`. When `max` is positive it appends `max` copies of `car`. This happens when `o` equals the enum name of `Orientacion.Izquierda`. Otherwise it builds a prefix of `max` copies and prepends it. If `tamanoColumna` is zero it returns the padded string uncut. Otherwise it takes `Substring(0, tamanoColumna)` for left orientation, or the last `tamanoColumna` characters for any other orientation. The body also sets `intPalabra = p.Length` and never reads it. The terse names make the two orientation branches and the cut logic harder to follow than they need to be.

I'll rename `p` to `palabra`, `car` to `caracter` and `o` to `orientacion`. I'll update every use in the body, delete the unused `intPalabra` line and the blank lines around it, and reword the summary so it refers to the new names. Default values stay as `" "` and `"Izquierda"`. The signature order and types stay the same, so positional callers compile unchanged. Callers passing named arguments like `car:` or `o:` would break, so I still need to search the project for those. I won't touch the known quirks. `Substring` throws when the padded string is shorter than the column. Any orientation text other than exactly "Izquierda" pads on the left and keeps the rightmost characters. The existing comments already describe these quirks, and this change is a rename only.

A test should pin down that output is identical before and after for a few cases:
- "Ana" with max 5, width 4, left orientation gives "Ana ".
- A right-orientation case keeps the rightmost characters.
- Width 0 returns the full padded string.
- `max` of 0 skips padding.